The tray app leaks a native icon handle on every poll, because each check makes a fresh icon from a bitmap and never frees it, so a long-running instance slowly exhausts handles. Separately, choosing Exit from the tray menu does not reliably end the program (probably under Mono). Both should be fixed and covered by tests.

Right now check() sets trayIcon.Icon to Icon.FromHandle on GetHicon from whichever traffic-light bitmap applies, and the constructor does the same for the off light. GetHicon hands back a handle that nothing ever destroys, so every timer tick leaks one. I'd rather build the four light icons once in the constructor and assign those than start destroying old handles after each swap, which would race with the tray still drawing them. Because the timer runs check() on a thread-pool thread while Check Now runs it from the menu, I also put a lock on trayIcon around both calls. The test pins the leak fix by reading Tray.Icon.Handle after one OnTimedEvent, polling again and asserting the handle is unchanged.

For Exit, OnExit probably needs Mono-specific handling, since hiding the form in OnLoad seems to destroy its window there. The test runs Application.Run(app), fires Menu("Exit") from a 500 ms timer, and adds a 5000 ms guard that marks the run stuck, recreates the handle through the non-public CreateHandle and calls Application.Exit, so a broken Exit fails the test instead of hanging it.